When the coordinator refuses a connection, for example because of a wrong access code, a bad room token or an unknown room, the caller of SmartLink.Connect does not get the coordinator's reason. The IOException carrying it ends up buried under a closed-channel exception, so the top-level message says nothing useful. Refusals should surface as an IOException whose message is the coordinator's own reason, so users and logs can tell why a join or create failed. The tests should check that exact reason for each refusal case, not just that an IOException sits somewhere in the chain.

Today WebSocketWire.Control just awaits controls.Reader.ReadAsync. When the read loop ends because the coordinator sent an "error" message, the channel is probably completed with that failure. A reader waiting on it then gets a ChannelClosedException whose InnerException is the real IOException. That is why the existing test helper Refused uses ThrowsAnyAsync<Exception> and looks at GetBaseException(). It only proves there is an IOException at the bottom, not that the caller sees anything meaningful.

I want Control to unwrap this. I'll catch ChannelClosedException only when it has an InnerException, and rethrow that inner failure with ExceptionDispatchInfo.Throw so the original stack trace is kept. A closed channel with no inner failure is a plain end of the loop, not a refusal, so in that case the closed exception should keep propagating as it does now. I could instead unwrap where SmartLink.Connect catches things. But Control is the single point where every control read meets the closed channel, so fixing it there covers all callers at once. The doc comment should say that waiting after the loop ends throws the loop's failure.

One thing needs a look. Whether Connect wraps or rethrows what Control throws decides whether the test can assert on the exact type. I expect the IOException to reach the awaiter unchanged. I also assume the coordinator's messages are "wrong access code", "bad room token" and "unknown room", matching the three refusal cases in the test. That needs checking against the coordinator code.

For the tests, Refused takes the expected reason. It uses Assert.ThrowsAsync<IOException>, which requires the exact type, and asserts that the message equals the reason. This pins down both the unwrapping and the reason text for each case. The existing check still holds: after the refusals, a valid joiner can still take the room's only joiner place. A timeout or a dropped socket would still fail these assertions, which is the point.